Signing off can fail with an exception when a web request carries the forms ticket but its call context has no session ID. The shared session list can also be hit by several requests at once. Sign-off should work in both cases.

Right now SessionList is a plain static Hashtable. It is shared by every request thread, and Signoff calls SessionList.Remove(CurrentSessionID) with no check. A later web request can be authenticated by the forms ticket alone while its call context carries no session. Then CurrentSessionID is probably null, and Hashtable.Remove throws on a null key, so the logout breaks. The cleanest fix is to skip the removal when there is no session ID, because there is nothing to remove. I don't want to invent a key or catch the exception. I'll also wrap the table with Hashtable.Synchronized so that concurrent adds and removes from different requests don't corrupt it.

A test should call Signoff with no session in the call context and expect no exception. It should also check that a normal sign-off still drops the entry. The log line still reads CurrentUser.Username, so that path still needs a look in case the user is also absent.